When one of our managed callback handlers throws, the native caller is supposed to receive a failure HRESULT. The comment in the wrapper says exactly that. In practice the native side appears to see success, so a broken handler looks as if it worked, and the debugger carries on without any signal that something went wrong. I want every callback wrapper in this file to hand back the exception's own HRESULT when its handler throws. Returned failure codes should still pass through untouched. Native code must be able to tell a failed callback from a successful one.

Every callback wrapper in this file follows the same shape. It calls the managed handler inside a try block and assigns the handler's result to __retVal. A catch on Exception then sets __retVal by calling ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(__exception). The first wrapper carries comments describing the intent: the exception should become an HRESULT so that a failing handler shows up as an error code. Whatever the handler returns without throwing should go back to the native caller unchanged.

The problem is the choice of marshaller. As I understand it, ExceptionAsDefaultMarshaller does not look at the exception at all. It yields default(T), and for HRESULT the default is zero, which is S_OK. So every thrown exception is silently turned into success, which is the opposite of what the comment promises. Native code continues as if the callback had done its work, and the real error disappears. The same call appears in every catch block, so the fault is not limited to a single callback.

The obvious alternative is the sibling ExceptionAsHResultMarshaller<T>. I don't want to rely on it here. Its generic constraint probably requires a numeric type, and HRESULT is likely an enum that wouldn't satisfy it. Even if it did, it would tie this code to a newer runtime surface for something trivial. Reading __exception.HResult and casting it to HRESULT says exactly what is meant. It depends only on Exception.HResult, which every exception has, and it assumes HRESULT is backed by a 32-bit integer, which I should confirm. I'm applying the same one-line replacement in every catch block so the wrappers stay uniform, and I'm leaving the try bodies and the final return __retVal as they are.

On edge cases, a plain Exception carries a generic failure HRESULT by default, so an ordinary throw now surfaces as a failure. Exceptions that set their own HResult pass it straight through. A COMException raised from a nested COM call is the useful case, because the native caller gets the original code back. The one gap is an exception type that sets HResult to zero or a non-negative value. That would still read as success on the native side. This change doesn't guard against it, and it's worth noting for anyone writing custom exceptions in handlers.

Nothing else in the file needs to change for this. The catch still covers every exception, and the non-throwing path is untouched. If other generated or hand-written wrappers elsewhere in the project use ExceptionAsDefaultMarshaller the same way, they probably share this bug and deserve a look. I also want to confirm that no caller relies on thrown exceptions being reported as S_OK.

A test should invoke one of these wrappers with a handler that throws an exception carrying a known HResult, and assert that exact value comes back. A second case should throw a bare Exception and assert the result is a failure code, not S_OK. A third should have the handler return a failure HRESULT without throwing and assert it is passed through unchanged. A final case should check that a handler returning success still yields success.